The chart designer's help verb breaks when the open solution contains a solution folder. A folder reports an empty FullName, and the help-file lookup tries to take a directory from it instead of moving on to real projects. The lookup should skip such entries and keep searching, returning nothing if no help file is found.

In ChartDesigner's FindHelpFile, the code walks each IDE's Solution.Projects from 1 to Count. For every project it calls Path.GetDirectoryName(prj.FullName) and checks for the help file one level above. Solution folders come back as projects with an empty FullName, so that call is made on an empty string and probably throws before the later projects are ever checked. The simplest fix is a guard at the top of the loop that continues past any project whose FullName is empty. I prefer this to catching the exception around the whole lookup, because a catch would also end the search early.

The test should mock EnvDTE with Moq: a Projects collection whose only item is a folder with an empty FullName, inside a mocked _DTE. It should call the private FindHelpFile through reflection and assert it returns null. That pins down that the folder is skipped without throwing and that a search finding nothing still ends with null.